The platform banner and the Kiwi banner each hand their right-hand area and navigation area to the banner helpers as inline anonymous callbacks. Several of these bodies are long: app links gated on licences, a default-project link, marketing-only entries. They sit in the middle of the banner routines and do not follow the callback style the rest of the shared code probably uses. I want each of these callbacks to live as its own reusable callback object built for the current global instance. The rendered HTML must stay exactly as it is today for every kind of user.

Today the platform banner passes MainBannerRight an empty lambda. It passes MainBannerNav a lambda that opens an "infolinks" div. Inside it writes a selected link to default.asp when DrataRa has at least one licence, and a link to Kiln's Url when Kiln does. Then it writes a "loginlinks" div holding one NavMenuLink to StaticContentUrl() with global text 3419. The Kiwi banner calls MainBannerRight only when IsAnyUser() holds. That lambda checks IsAnyUser() a second time, then writes the notifications button, the working-on menu, the search select, the cases dropdown and the person link to the prefs page. Its nav lambda writes the calendar link and a crashes link, which goes to pgListCrashes for the default project when that project's ixProject is not 0 and to the overview otherwise. It adds the create-case link for marketing users, then NavMainLinks and NavAppLinks, and writes "&nbsp;" for an anonymous visitor.

I plan to replace each of the four inline lambdas with an instance of a dedicated callback class, made through __Create(this). Passing `this` gives the body the same access to Response, Url, Edits() and the user checks that the closure has now. The class-per-callback form is probably how callbacks are handed around elsewhere in the runtime, and that consistency matters more to me than keeping the code short. I could pull the bodies out as private methods and still pass lambdas, but that would keep the closure style I am trying to move away from.

Behaviour has to carry over unchanged, including the quirks. The platform right-hand callback must still write nothing. The Kiwi right-hand callback keeps its inner IsAnyUser() check, and its creation stays inside the outer guard so an anonymous visitor never gets one. The nav callback still has to write "&nbsp;" when nobody is logged in. The classes themselves, and the bodies they carry, have to be defined in another part of the partial __Global. Their names and __Create signatures must match the calls exactly.

A test should render both banners and compare the HTML with today's output byte for byte. For the platform banner, cover each combination of the two app licences. For the Kiwi banner, cover an anonymous visitor, a logged-in user with and without a default project, and a marketing user.